Opening a file or alternate data stream in the hex viewer from the main window replaces the search statistics on the status line. When the viewer closes, the line only says "Ready.", so the results summary is lost. After the viewer closes, the status line should show what it showed before.

Both handlers that open the hex viewer from the main window behave the same way today. One opens an ADS picked from lvADS, the other sets ADSFile to true. Each calls UpdateStatus("Processing File ...") before ShowDialog and UpdateStatus("Ready.") after it. Whatever sslabelStatus held before, such as the search statistics, is overwritten and never restored. The fix is to capture that text before the "Processing" message goes up and pass it back to UpdateStatus once the dialog returns.

UpdateStatus probably adds a fixed prefix to its message, so I need to strip that before passing the text back in. Otherwise the prefix would stack each time. Taking Substring(8) assumes the prefix is exactly eight characters, and I should check that against UpdateStatus. If the label is ever shorter than eight characters, Substring throws, so I need to confirm the label always holds a prefixed message by the time either handler runs. A test should open and close the viewer twice and check that the status line matches its text from before the first open, with no repeated prefix.